The ad profile name in AdSystemForSeasons.refresh_ad_profile is built through repeated RuntimeServices.op_Addition calls on a variable called str. This is hard to read and ties plain string concatenation to a runtime helper. The code should read as ordinary C# string building with a descriptive name, and the resulting profile names must not change.

refresh_ad_profile starts from "CoinDozerSeasons". On Android it appends ".GooglePlay", or ".Amazon" with "Unlocked" after it when Platforms.IsAmazonUnlocked is set. On the two iOS platforms it appends ".iPhone" or ".iPad". It then appends ".NoAds" when s_ads_disabled is set and passes the result to AdSystem.request_profile. Every append goes through RuntimeServices.op_Addition, and the accumulator has the uninformative name str. I plan to rename it to profile_name and use the += operator. The branches and their order stay the same, so each platform combination should give the same profile name as now.

I am not adding a builder or a lookup table. There are at most three appends, and keeping the branches as they are makes it easy to check that behaviour is unchanged. The file's using directives probably still need a look, since the import for RuntimeServices may become unused here, and other files probably use the same helper. A test should check that the requested profile string matches the expected one for each platform and flag combination, for example "CoinDozerSeasons.AmazonUnlocked.NoAds".